The updater is fragile when the patch server misbehaves or serves Windows-style text files. If the server cannot be reached at startup, the program crashes instead of telling the user. If a patch download fails, it still tries to extract and run the patch. A "latest" reply with a trailing newline is treated as a new update. File lists with CRLF line endings leave stray carriage returns in the names. Running the patch program can also hang. The updater should report failures clearly, let the user retry, and handle CRLF text.

At startup the code downloads the server's info.txt with a plain WebClient.DownloadString and splits it on commas. A WebException there is unhandled, so an unreachable server kills the window. I'll wrap that block and catch WebException only. In that case the status line says the connection failed and updateButton is disabled, since nothing can be checked without the server. Malformed content, such as a missing comma, is a different problem, and I'm leaving it alone. DownloadCompleted calls extractFile and runPatchProgram no matter what happened. I'll check e.Error first. On failure it should report through updateStatus, reset the button text to "Check for updates", clear isChecked and re-enable the button so the user can retry. The progress bar is hidden on both paths.

The version response is compared to "latest" exactly, so a trailing newline or CRLF from the server makes every check look like a new update. Trimming before the comparison fixes that. In extractFile, filelist.txt is split only on '\n', which leaves '\r' on each name when the file has Windows line endings. Splitting on both '\r' and '\n' removes them. It also produces empty entries between the two characters, and checkAndDelete will be called with an empty string. I still need to look at how checkAndDelete handles an empty path. It probably just fails an existence check, but it's worth confirming.

The patch process redirects both stdout and stderr. Right now it calls WaitForExit before reading either stream. If the child fills a pipe buffer it blocks, and we deadlock. Reading both with ReadToEnd in sequence can still deadlock on stderr. So I'll start asynchronous error reading with BeginErrorReadLine, read stdout synchronously, and only then WaitForExit. Tests should cover a server that can't be reached at startup, a failed download that lets the user retry, a "latest\r\n" response, a CRLF file list, and a patch program that writes heavily to stderr.